The skip button on the theater's main display does nothing when the player clicks it during a story script, so there is no way to skip a scene. Clicking skip should run the display's skip handling. The display's plate, picture-story and button references should also be typed as the components they are meant to hold, so a wrong object cannot be assigned in the inspector. Code that reads them through the existing getters must keep receiving GameObjects and keep working unchanged.

Right now the display holds pictureStory_, messagePlate_, episodePlate_ and skipButton_ as plain GameObject fields, and the getters hand them straight back. Nothing in this class connects the skip button's click to anything, so NguiCallbackOnClickSkipButton never fires. The class calls that callback by name but does not define it in the code I'm editing, so I still need to find where it lives and confirm it is a no-argument void method. That is the shape EventDelegate.Set needs for a method group. Setup also does a GetComponent<PictureStory>() lookup at runtime, which fails silently if the wrong object gets dragged in.

I'll type the fields as PictureStory, MessagePlate, EpisodePlate and UIButton. The Valdezo.Scene.Avatar.Episode import is probably where the plate types live, which I should confirm. With the UIButton reference I can register the callback once in OnAwake using EventDelegate.Set. I prefer Set over Add because it replaces the click list instead of stacking duplicates. DisplayBase needs to expose a virtual OnAwake; I should check that. The getters still return GameObject through .gameObject, so existing callers don't change. The ScriptCharacter2d setup takes pictureStory_ directly.

The risky part is serialized data. References saved as GameObjects may not carry over to component-typed fields, so the prefab or scene probably needs rewiring in the inspector. Otherwise OnAwake throws a null reference on skipButton_. A test should check three things: clicking skip calls the handler exactly once, each getter returns the same objects as before, and Setup receives the PictureStory component.